Two local variable names in the correspondence data code say the wrong thing. In the letter-listing query, the variable named `filter` holds the entire SQL statement: the SELECT column list, the folder, priority, category and search conditions, and the ORDER BY clause. In the schema setup, the command named `testCmd` is not testing anything. It reads `PRAGMA table_info(core_correspondence)` to collect the existing column names. These names mislead anyone reading or extending the code. I want names that match what each variable holds, with no change at all to the SQL text, the parameters or the results.

Today the listing method builds its query in a local called `filter`. It starts as the full `SELECT id, letter_number, ... updated_at` statement, whose column order the comment ties to MapReaderToLetter. It then grows with folder conditions: archive, trash, or a specific `folder_type` with `@folderType`. Optional `priority`, `category` and LIKE-based search clauses follow, then `ORDER BY id DESC`, and the result is assigned to `cmd.CommandText`. Separately, the schema setup creates `testCmd` to run `PRAGMA table_info(core_correspondence);` and fills a case-insensitive `existingColumns` set from the reader.

The problem is purely naming. `filter` suggests a WHERE fragment, not the whole statement. Someone adding a condition might wrongly think they need to prepend "WHERE" or combine it with a separate SELECT. `testCmd` suggests a probe or throwaway check, but it is the command that determines which columns already exist.

I'll rename `filter` to `sql` and `testCmd` to `pragmaCmd`. I considered splitting the query into a fixed select string and a separate filter string and concatenating them. That would let `filter` keep its name honestly, but it changes how the statement is assembled and widens the change for no behavioral benefit. A StringBuilder is also unnecessary for a handful of appends. Plain renames keep every string literal, every parameter name and the order of appends identical. `pragmaCmd` says what the command runs, and the `using` scope around it stays as it is.

There are few edge cases because nothing semantic moves. I need to make sure every occurrence is renamed consistently: the declaration, each `+=` in the archive, trash, folder, no-folder, priority, category and search branches, the ORDER BY append, and the CommandText assignment. A missed one would fail to compile rather than misbehave, so the compiler catches it. For the pragma command, the CommandText assignment and the ExecuteReader call both need the new name. Neither name is a field or public member, so no other code should reference them, though a quick search of the project for stray uses is cheap. The Persian folder labels and "همه" comparisons stay untouched.

Existing tests, if any, should pass unchanged. A useful guard is a test on the listing query covering each folder branch and the combined priority, category and search filters. It should confirm the same rows come back in descending id order: archived but not deleted for the archive view, any deleted letter for trash, and a substring search like "101" matching "1404/101". For the schema path, a test that opens a database missing a column should show the column still gets detected as absent after the rename.